Saved import/export configurations of type associated material are not recognised when they are loaded: they are not turned into their specific type or initialised the way other equipment or solid wage configurations are. Also, the configuration name and file name are lost after saving and reloading. Both should survive a save and reload.

The loading code in RenteFen.Services converts each FkImportExportBase item by its object type byte through a switch. Each case calls ObjectConverter.GetOutObjectFromInObject to get the concrete SoltaRix type, runs its Init method, and puts the result back into item. The switch has cases for other equipment and SolidWage but none for EImportExportObjectType.CAssociatedMaterial. Such items are therefore probably left as the bare base object and never initialised. I am adding a case in the same pattern that converts to AssociatedMaterialImportExport and calls InitAssociatedMaterialImportExport. I am not adding a separate path, so this type is treated like its siblings.

Separately, the GetObjectData methods of the import/export classes write DbVersion, Mode, HaveHeader and related values but leave out Name (in all but one) and FileName (in all). I am adding the missing keys to each of them. The base deserialization constructor still needs checking to confirm it reads "Name" and "FileName" under exactly those keys. It should also cope with older saved files that lack them. A test should round-trip an associated material configuration and check its type, Name and FileName.